In the hero stat code, two spots read awkwardly. One is a throwaway local that holds skill 0's property value only to add it to damage. The other is a needlessly double-parenthesised expression on the move-speed rune bonus. Tidy both for readability without changing any computed hero stats.

Where the base stats are built, the code looks up skill 0's property via PropertySkillHero.GetPropertySkill(typeHero, 0, levelSkill0), stores it in a local named ss, and adds ss to ad.damage on the next line. The local has an unclear name and is used nowhere else, so I can fold the call straight into the addition. The result is the same.

In the rune-bonus section, speedMove is scaled as ((armyData)).speedMove. The lines around it cast to HeroData for the reload and reborn fields, so this wrapper looks like a cast someone dropped. Since speedMove is accessed through armyData without a cast, the extra parentheses do nothing, and I can write armyData.speedMove directly. I keep the HeroData casts on the other fields.

Neither edit changes what is computed. Any existing test that checks damage and speedMove after level, skill and rune adjustments should still pass unchanged.